The baked map extent and the water shader's heightmap size both come out one cell too large on each axis. A 10×8 map at the origin reports 11×9. The extents should end exactly at the far edge of the last cell, so that overlays and the water heightmap line up with the tiles.

In the heightmap generator, `mapSize` is currently `CellToWorld(bounds.max + Vector3Int.one)` minus the world position of `bounds.min`. The comment itself says unit cells at (0,0) with size (10,8) give (11,9). That is wrong. Cell bounds are exclusive at `max`: `bounds.max` is already the corner just past the last cell, so adding one overshoots by a cell on both axes. As a result `_HeightMapSize` is stretched and the heightmap samples drift from the tiles. I'll use `CellToWorld(bounds.max)` directly and fix the comment so the example gives (10,8).

`MapGenerator` has the same `+ Vector3Int.one` when it computes `worldMax` for the baked map data, so it needs the same correction to stay consistent. The bake tests should pin the exact values. For the isle map, `worldMax` goes from (5,4) to (4,3). For the water material, `_HeightMapSize` goes from (6,2) to (5,1), with the origin staying at (10,20).